Building a TacticList straight from the dataset currently fails. The constructor that takes only a DataSet leaves the role list unset, and loading then breaks. Code that wants tactics without already having a role list has no way to get them. That constructor should load tactics, with their lineups and roles, from the dataset alone.

Right now `TacticList(DataSet)` calls the base with `typeof(Tactic)` and then goes straight to `Load`. `Load` builds each `Tactic` and creates `new RoleList(f.TacticID, this.s_RoleList)`. The comment there already admits that `s_RoleList` is null on this path and that it fails. The fix I'd rather make is to have the constructor build `s_RoleList` itself with `new RoleList(pesdataset)` before `Load` runs. The alternative is to make every caller hand in a role list, but the roles sit in the same dataset, so the constructor can fetch them. Then I'll update the comment to match. I also noticed `BallConditionList` passes `typeof(Player)` where it should pass `typeof(BallCondition)`, so I'll fix that at the same time.

For the test, I'll build `new TacticList(PesEnviroment.pesdataset)`, take index 1, and check that `Lineups1[3]` has `PositionRole` equal to `Left_Midfielder`. That is the same thing the existing assertion checks through `roversB.tactic_0`. The test proves the dataset-only path no longer fails and gives the same role at `Lineups1[3]`.